The ellipse selection's draw paths read the entity's line-type settings through an opaque member name, pID5l3WiN. The same unclear name appears in the circle, arc, multiline and generic selection code. Nobody reading the by-block versus by-layer branching can tell what it refers to. The member should have a descriptive name so the rendering logic is understandable and easier to maintain, with drawing behaviour left exactly as it is.

In both ellipse draw routines the code compares f.pID5l3WiN.ByLineType against ByType.ByBlock and ByType.ByLayer. For by-block it uses the pattern arrays only when both PatternStartPoints and PatternEndPoints exist, and otherwise calls f.BGdvuL0Wc(arx). By-layer calls f.BGdvuL0Wc(arx) directly. The member is clearly the entity's line type, so I'm renaming it to EntityLineType at the definition. Its neighbours get clearer names too: the dash array X3NKiPkvV becomes DashPattern, the layer reference urQ1DflQe becomes Layer, and the color array gAsDv5ac0 becomes Components. Every caller has to follow, including the circle, arc, multiline and generic selection files and the pattern-generation and has-stroke checks.

The alternative is a descriptive alias property next to the old name. I'm not doing that, because both names would then live on and nothing would force readers onto the clear one. A rename breaks any missed reference at compile time, and that is exactly the check I want. I'm leaving the other unclear method names such as BGdvuL0Wc alone for now to keep the scope tight.

The branch conditions and the null checks must stay character-for-character identical. A test should confirm that by-block ellipses draw dashes only when both arrays are set, and that by-layer and other cases behave as before.